The offline-print test for the Caltevia DTM builds and configures its DTM by hand. The same setup already exists as a helper in the DTM tests. The test setups should share one path, so that a change to how a test DTM starts is made in one place.

Today OfflinePrintGivesTheDocumentation creates a Caltevia.Dtm.Caltevia itself. It reads GetInformation to find the DtmDeviceType element, calls InitNew with that element wrapped in an FDT document, then calls Environment with "Caltevia1" and a TestFrame, and Config as "planningEngineer". DtmTests.StartNew(frame) starts a DTM the same way, but it is private, so this test copies the steps. I'll make StartNew internal and call it with the test's frame. Keeping the frame lets the test still use it afterwards. I shouldn't assume StartNew matches the copied steps exactly, though: I need to check that it passes an equivalent system tag and user role, or the print output could change.

This is part of a wider cleanup. In the PnpbDtm tests, a duplicate control-walk helper goes away in favour of OnlineGuiTests.AllControls, which also becomes internal. A NewChild hook in the PnioComm test frame that is no longer used gets dropped. No new test is needed. The offline-print test should still pass and produce the same documentation as before.